The turntable window and the coin bank limit window refer to activity notification kinds by names of their own. They expect those names to be reachable through the activity observer class, but that class does not define them today, so those windows cannot compile or react to activity events. Make those names available and have them map to the existing activity subject kinds.

ActivityObs today only attaches itself to ActivitySubject.Instance in its constructor. The real numbers live on ActivitySubject as NotifyKind_* constants, with one spelled NotifiKind_Open_Turntable. The turntable window reads kinds as flat names on ActivityObs, such as TIME_UP, TABLE_GO and CLOSE. The coin bank limit window reads them through a nested notify_kind class with OPEN, COLLECT_COMPLETE and LEAVE. I could rewrite every caller to use the ActivitySubject constants directly. But the same fix is being made for LobbyTableObs and LobbyTableSubject, where flat and nested aliases are added in the same way. Keeping to that pattern leaves the window code untouched.

Every alias is a const bound to the existing ActivitySubject constant, never a new literal. That way each value matches what the subject sends and cannot drift. It matters most for the awkward NotifiKind_Open_Turntable spelling, which has to be referenced exactly. A test should check that each alias equals its ActivitySubject counterpart. It should also check that a turntable or coin bank notification sent by the subject reaches the matching switch branch in its window.